The zone floor type built from the first floor type in the project keeps every layer of that source type, not just one. Zone floors should have a single layer carrying the green, 60% transparent zone material, so that every floor type duplicated from it shows the zone colour cleanly and without the source type's extra build-up.

Right now the cleanup loop calls RT.GetCompoundStructure() fresh on every pass, including inside the DeleteLayer call. That method probably hands back a copy each time, so each deletion hits a throwaway object and RT never changes. The loop bound re-reads the count from yet another fresh copy, so the loop itself does nothing useful. Later, RTCS is fetched again, still with all the layers. Layer 0's material is set on it, and that copy is what gets written back to RT. So the extra layers survive into every duplicated zone floor type.

I fetch the compound structure once into RTCS, before the cleanup. I delete layers on that same object and keep using it for SetMaterialId, so the trimmed structure is what goes back to RT. I also loop from LayerCount - 1 down to 1. A forward loop over indices that shift after each delete would skip layers and run past the end. A type that already has one layer is left alone because of the > 1 check. A test should build a multi-layer floor type and check that RT ends with LayerCount 1 and layer 0 holding the green material.